After a two-debuff alert appears, every later three-debuff alert shows only two icons, because the third image slot stays hidden. A three-debuff alert should always show all three icons, no matter which alert came before it.

Today ShowTwoDebuffAlert reuses the three-slot group and hides the third image. ShowThreeDebuffAlert assigns all three sprites and texts, but it never turns debuffImage2 back on. The summary comment on the two-debuff method even records this as a known limitation. So the display state leaks from one alert to the next: the third slot is visible only if no two-debuff alert has ever run. The fix is to set debuffImage2.enabled to true inside ShowThreeDebuffAlert, next to the sprite assignments. That way each method fully sets the state it needs and relies on nothing from before. The other option, restoring the image when the two-debuff alert is dismissed, would spread the fix across the close path, so I prefer this one.

The comment on ShowTwoDebuffAlert then needs rewording so it says that the three-debuff method shows the image again. A test should run a two-debuff alert, then a three-debuff alert, and check that debuffImage2 is enabled and has the new sprite.